When rights are saved for a department or a staff member, the StringBuilder is turned into text with a range overload set to its full length. A comment has to explain that this equals a plain conversion. The save should read as the simple whole-builder conversion, with no comment needed.

In both save branches, the department one that fills dept.deptaudit and the staff one that fills staff.audit, the code calls sb.ToString(0, sb.Length). Starting at 0 and taking sb.Length characters gives exactly the same string as the parameterless sb.ToString(). The department branch even carries a comment saying so. The range form suggests that some slicing is meant when none is, and it pushes a reader to check bounds that can never differ.

I'm switching both spots to sb.ToString() and dropping the comment that only existed to explain the equivalence. I'm keeping the other comments about UpdateAudit return counts and about which column stores rights. Behavior is unchanged, including an empty builder, which gives an empty string either way. Nothing else in the file needs touching for this. A test, if any, would only confirm that the saved audit text matches the builder's full contents for both dept and staff.